In a multiplayer race, pausing and choosing Restart throws the player onto a fresh course and a new run, as if the race had been left. Restart should only start over in single mode. In a race it should leave the race and the player's distance as they are.

Today the Restart case in UIManager's pause-menu handler always calls Inital, gtManager.ResetGame and Play. That is right for a single run, because it mirrors Play from the menu. In a race it resets the course and distance locally while the other players carry on. GoToMenu already branches on isSingleMode, though the other way: it tells mgManager the player died. I could mirror that for Restart and report a death. But the wish is that a race simply goes on, so I wrap the existing three calls in an isSingleMode check and do nothing otherwise. I also split GoToMenu's one-line if into braces for consistency. Whether the pause menu closes and play resumes after Restart in a race is handled elsewhere and still needs a look.

In MultiTests, after the first tap right has sent distance 1, the test pauses via PauseBtn, taps RestartBtn, and asserts DistanceLbl still reads "1 / 0". I also drop the issue number from the header comment.